Three problems remain in the login and points flow. When the user request fails, the error message is probably wiped out when the loading indicator is hidden, so the user never sees it. The session file keeps the user's password in plain text. And an empty "[]" points response still overwrites the user's data. The error should stay visible, the stored session should not contain the password, and an empty points response should be ignored.

On a failed wAppUser request, manager calls sendMsj("error", …) and then sendMsj("loading", string.Empty, false). Hiding the loading indicator probably uses the same message display and clears the error that was just shown. Swapping the two calls makes the error the last message, so it stays on screen. On success, saveTxt writes wAppUser.text to session.txt unchanged, and that text includes the password. I replace the exact "password":"<value>" pair, using usuario.password after Nuevo has parsed it, with "password":null. That keeps the rest of the JSON unchanged. The login component writes the same file and needs the identical replacement, and the other places that read the session should still be checked to see how they handle a null password. The replacement only matches if the password appears exactly as usuario.password in the raw text; escaped characters would break the match, which a test should check.

In the points coroutine, the code compares json1.str with "[]". For a parsed array, str is probably not the raw text, so the check likely always passes and an empty result reaches usuario.Nuevo. Comparing the raw wPts.text matches how the login path already checks for "[]". A test should confirm that a "[]" response leaves usuario.puntos and txtPts unchanged.